In the manager, a newly added keyword or tag category does not reliably show up straight away. The category dropdowns on the keyword and tag lists and the keyword and tag pickers (selectkeyword.aspx and selecttag.aspx) can keep showing the old set of categories for a while. Admins should see a new category in all four places as soon as it is saved. On the tag list, picking a category from the dropdown should take the admin to that category's tags. A field and keyword search should then narrow that category's tags further. Both behaviours need tests.

The category tables are cached. The TagColumn and KeywordColumn properties build their tables from VW_TagColumn and VW_KeywordColumn through Get, and their setters only reset their own key. KeywordColumnTree keeps a second cache entry built from the same VW_KeywordColumn view, so clearing KeywordColumn leaves that copy untouched. The tag and keyword pickers probably read their own lists, cached under "tbTagColumn" and "tbKeywordColumn". Resetting the category property therefore leaves the picker lists stale. That would explain why a new category can be missing from some pages and not others.

Rather than have every category edit page clear each related cache key itself, I'll let the TagColumn and KeywordColumn setters also remove the matching picker cache through ComUtls.RemoveCache. I'll make KeywordColumnTree a plain alias of KeywordColumn, since it was the same table anyway. That way one reset clears everything that depends on that category data. It also keeps working for any caller that still sets KeywordColumnTree. I still need to check that the category edit pages really reset these properties after saving.

The tests should load all four pages first so the caches are warm. Then they add a keyword category and a tag category and check each page. The lists should show the tree option with its "├ " prefix, and the pickers should show a title attribute for the new category. A second test adds two tag categories and three tags, then opens tags.aspx with the category's sid as cid. It checks that the dropdown navigates on change (onchange="location.href=) and that only that category's tags appear. Adding field=Title and a keyword should narrow the list to a single tag. The names carry a "23" suffix so the tests don't clash with data from other tests.